Reconnect handling is inconsistent across the client. Different models and views listen for different reconnect events (ReconnectInitGame, NET_RECONNECT, ReconnectionSuccess, Reconnection_ok), so some refreshes may never fire after a reconnect. The task system's refresh is one of them. All reconnect listeners, including the task model's, should respond to a single, unified "reconnected" event, so task data is reliably refreshed once the connection is restored.

TaskSystemModel currently subscribes OnReConnectRefresh to eYKNetEvent.ReconnectInitGame on ConnectManager's NetEvent, and unsubscribes from it in Dispose. Other places in the codebase use their own reconnect event names. SociatyAlly uses NET_RECONNECT. MapTownView uses ReconnectionSuccess. RechargeModel uses Reconnection_ok, and it does so on the global event bus, not on NetEvent. Because the names differ, whether a listener actually fires depends on which event the network layer still dispatches. That is fragile. The project is consolidating on a single ReConnected event, and the connect dispatch is also being renamed to Connect.

The fix is to point both the AddEvent and RemoveEvent calls here at ReConnected. They must stay in step, or Dispose would leave a dangling handler. I'm not adding a second subscription to keep the old name alive, because that could refresh twice.

I still need to confirm a few things elsewhere:
- ConnectManager dispatches ReConnected on NetEvent at a point where game state is ready for OnReConnectRefresh to query tasks, since ReconnectInitGame probably fired later, after game init.
- No stray dispatchers of the old names remain.

A test should check that a reconnect triggers exactly one task refresh, and that none fires after Dispose.